When NetSync sets up the timers, it hardcodes the unlock levels for story, challenge and quests, and also the challenge and quest restart durations. These values can drift out of sync with the game's central configuration. The timer setup should follow the shared game constants, so that tuning them in one place updates everything.

Right now the method sets SMem_Player.halp to 999. It then seeds timers based on the player's level. The story timer gets 3600 when lvl >= 2. The challenge timer gets 12*3600 plus a 3600 challenge cooldown when lvl >= 10. The quests timer gets 24*3600 when lvl >= 5. All of those numbers are literals. They probably duplicate gating values defined elsewhere, so a designer who changes the unlock level or the restart period in the constants class would see this code disagree.

I'll bring in Core.Consts and read from SConst_Main. The level gates become lvlNeedStory, lvlNeedChallange and lvlNeedQuests. The two restart durations become time_chalange_restart and time_quests_restart, keeping the existing names and spellings. The story 3600 and the challenge cooldown 3600 stay literal for now, because I'm not sure there's a matching constant. I need to check that the constant values equal the old literals, or note that behaviour changes. I also need to keep the >= comparisons. A test should cover players exactly at each threshold and one below.